The editor-input code in the LanlaZa.EditorInput namespace hides real types behind file-level aliases, such as RXCLASS for the Teigha run-time class type and Integer32 for a plain int. A reader has to scroll to the top of each file to learn what a declaration means, and the aliases make text searches for the real type names miss these uses. The wanted outcome is that every such declaration names its real type directly, with no change in behaviour for entity prompts or integer prompt results.

In the entity-prompt options file, the alias RXCLASS stands for Teigha.Runtime.RXClass. It is used in three places. It declares the class looked up when a type is added to the allowed list. It declares the class looked up when a type is removed. It declares the Entity class used in the match check, which compares class names and, when ExactMatch is off, calls IsDerivedFrom. Each of these values comes from Teigha.Runtime.RXObject.GetClass, and the add and remove compares go through UnmanagedObject pointers. The alias is purely a spelling, so it can be dropped with no effect on how classes match.

I could add a using for Teigha.Runtime and write RXClass, but the calls nearby already spell out Teigha.Runtime.RXObject in full. Writing Teigha.Runtime.RXClass in full fits that style and avoids pulling the whole namespace into the file, which could clash with names from EditorInput. Once the three declarations change, the alias line can go, and nothing else in the file should refer to it. It is still worth a search in case other code uses the same alias.

The integer result file works the same way. Integer32 is just System.Int32, so the field and the cast in the locked setter become int. The cast behaves exactly as before: it needs a boxed Int32 and throws on anything else. No new test is needed. The build itself confirms that no alias is left. The existing prompt tests should still pass, so that allowed-class add, remove and match work as before, and a boxed int still sets the integer result.